Only the first-screen test fixture marks the TV as having started before, by setting the Smart Hub reset count. The other front-end fixtures leave that count unset. On a fresh device the first start drops the web apps from the home layout and puts Live TV in their place, so those tests can run against a different layout than the one they set up. Every fixture that prepares a home layout should start from a "started before" TV.

Right now the first-screen fixture writes 1 to the vconf key "db/smarthub/reset/count" through Tizen.TV.System.Vconf.SetInt, using a private ResetCount constant. Its comment says the first start sets this count and that it is 0 on a fresh device. The other fixtures that set ambient mode, agree to the terms and write home-layout caches never touch it. If the count is still 0 when the app starts, first-start handling probably runs: it drops the web apps of the home layout and adds Live TV. Whether those tests pass then depends on the state the device was left in.

Copying the SetInt call into each fixture would spread the key string around. Instead, I'll turn it into an internal static StartedBefore helper on FirstScreenTests, with a doc comment that explains why it matters. The first-screen setup calls it, and the three other fixtures call it right after agreeing to the terms. The private constant then goes away. The existing code does not restore the key afterwards, and its comment says it stays set. I'll keep that behaviour and not add a restore. What the tests should pin down is that the app row a fixture writes, meaning the web apps and their previews, is what the home screen shows, with no Live TV added and nothing dropped.